Each call to GetPhysicalScreenSize leaves a screen device context and a Graphics object behind, because neither is ever given back. Repeated info collection therefore slowly leaks GDI resources. Release both once the physical size has been read, without changing the returned inch value.

Right now GetPhysicalScreenSize chains Graphics.FromHwnd(IntPtr.Zero).GetHdc() into one expression, so the Graphics instance is never kept in a variable. That means there is nothing to call ReleaseHdc or Dispose on afterwards. The HDC stays locked and the Graphics object waits on finalization, which leaks GDI handles whenever the collector runs this more than once. My fix is to keep the Graphics in a local, take the HDC from it, and after both GetDeviceCaps reads call graphics.ReleaseHdc(hdc) and then graphics.Dispose().

A using block with a try/finally would also cover an exception thrown by GetDeviceCaps. The straight-line release is the smaller edit, though, and the P/Invoke calls are unlikely to throw. The x/y millimetre math and the truncating division by 2.54 stay exactly as they are. A test should check that repeated calls return the same "NNinch" string and that the process GDI handle count does not grow. The other collectors probably need a look for the same chained GetHdc pattern.